Two problems with in-game input. First, pressing Back in the "return to main menu" confirmation should bring the player back to the escape menu. Instead, the same Back press is also read as "close the escape menu", so the player lands back in the running game. Second, there is no way to see who else is in the session. Holding Tab should show a simple "Players" box listing every player's name for as long as the key is held. Releasing Tab should drop straight back into the running game.

Today `Update` closes the escape menu whenever the state is `GameState.EscapeMenu` and `actions.Menu` or `actions.Back` was pressed this frame. It calls `GUISelector.instance.CloseCurrent()` and then `setstate_running()`. When a confirmation's Back handler reopens the escape menu, the state is EscapeMenu again and Back still reads as pressed in that frame. The check then fires and undoes what the confirmation just did. Which script runs first within the frame does not change this, because Back is still "pressed" either way. So I keep my own record of whether `EscapeMenuGUI` was active the last time `Update` ran, in `_escapeMenuOpen`. Close only counts if the menu was already open before this frame. A debounce on `NextInputTime` could also work, but it would swallow unrelated input, and it depends on every menu handler remembering to set it. Tracking the panel's `activeSelf` stays local to this script. The escape key still closes a menu the player has been looking at.

For the player list, the simplest model is a state driven by whether Tab is held, using `Input.GetKey` rather than a bound action. From Running, `Menu` still wins, and then held Tab enters the player-list state ahead of the inventory and talents keys. In that state, releasing Tab returns to running before the Running check, so normal input resumes in the same frame. While the list is up, nothing else is read. `OnGUI` draws a `GUI.Box` titled "Players" and one label per child transform of `PlayerListManager.instance`, using the transform's name. This probably relies on that manager keeping one child per player. I still need to confirm that `GameStateMachine` offers a player-list state and a setter for it.

The test should cover several cases. It should hold Tab a few frames and see the box with the player's name while the world reports PlayerList. It should then release Tab and see Running with no box. Finally it should open the escape menu, press Main Menu, press Backspace, and confirm that the world is still in EscapeMenu with the escape panel showing.